In this data-access class, every method that loads a DataSet from a stored procedure names its SqlDataAdapter local "adaptero". The name is a stray suffixed form that matches neither the type nor the other identifiers nearby, and a reader has to stop and wonder whether it means something. The same kind of naming cleanup is going on elsewhere in the library. The wanted outcome is plain, consistent local names in these methods, with no change at all to what any procedure is called with, what gets filled, or how errors are handled.

Each method in this file follows the same pattern. It builds a SqlCommand named komanda and adds parameters such as @Jezik_Id, @kor_id, the document or evidencija key and, in some calls, @DaliSamoSelect. It then creates a SqlDataAdapter around the command, calls Fill on the DataSet dat, and afterwards either renames tables or passes dat on to something like SpakujPodatkeZaSlanjeZE. There are six of these adapter locals in the file, and all of them are called adaptero. Some of the methods fill inside a try block whose catch handles the exception. Others rename dat.Tables[0] and the tables after it right after the fill.

Nothing is broken. The issue is that adaptero is an odd name. It is unclear what the trailing "o" is meant to signal, and it doesn't fit the rest of the library. The matching cleanup in another file renames ret_va to returnValue, so the direction is toward descriptive, ordinary names. For a SqlDataAdapter the obvious name is adapter.

I'm keeping this a pure rename. I could also wrap the adapter in a using block, or pull the repeated construct-and-fill steps into a helper, since the same two lines appear six times. But either of those changes disposal timing or the call structure. A helper would also have to cover both the methods that fill inside try/catch and the ones that don't. That is a behavioural refactor and belongs in its own change, not in one that is meant to be cosmetic. The fully qualified System.Data.SqlClient.SqlDataAdapter type name also stays as it is, to keep the edit minimal.

Edge cases for a rename are about scope. Every adaptero is declared locally inside its own method or try block, so renaming each one to adapter can't collide across methods. I still need to check within each scope that there isn't already a local, parameter or field called adapter that the new name would shadow or clash with. The compiler would catch a duplicate local, but shadowing a field would compile without complaint, so that needs a look by eye. The komanda parameter setup, the @DaliSamoSelect values of 2 and 0, the table renames to Zaglavlje, OsnovniPodaci and Stavke, and the comments about result-set counts all stay untouched.

Nothing else has to change along with this. The name is local, so no callers, reflection or serialized names depend on it. The related rename of ret_va to returnValue, where it is both declared and read back as sp_ret, is separate work in another file and is handled there.

For testing, the point is that behaviour is identical. A build with no new warnings confirms the rename is complete within every scope. If there are existing tests against these loaders, they should still see the same tables, named the same way. For example, the method with the five-result-set expectation should still rename its tables and still return null with greska set when fewer tables come back. Those are the guarantees a refactor like this must not disturb.